The test files carry section comments and summaries labelled with codes like "J9 bubble ship", "J11 mine cart" and "J7's steam vent". These labels mean nothing to a reader of the tests. Drop the codes and keep only the plain descriptions, so the comments stay readable on their own.

In the vehicle tests the three section dividers read "J9 bubble ship", "J11 mine cart" and "J10 spaceship". The J-numbers probably come from some outside checklist and tell a reader nothing. Their order isn't even sequential in the file (J9, J11, J10). The useful part is the vehicle name, so I keep that and strip the code. The bodies of the tests under these dividers stay untouched.

The same labels appear elsewhere, so the cleanup has to cover every test file at once or the leftovers look odd. In the player tests, comments that hold nothing but a code (J1, J3 through J8) go away entirely. The J2 note keeps its real content about the wall's friction while sliding. The steam vent summary in the level object tests loses its "J7's" prefix. No behaviour changes, so there is nothing new to test. The existing tests should simply still build and pass.